The project does not compile because `RecognizedCertificateManagementControllerGenerated` is declared in several generated files. Each declaration is a complete, non-partial abstract class. They repeat the same members: the area constant, the `AreaName` and `ControllerName` overrides, and several protected view-element fields. They also carry a long tail of `using` directives that nothing uses. The class should be one type spread across its files, with each member declared exactly once. It must keep the area name "Certificatekb" and the controller name "RecognizedCertificateManagement" so routing and views behave as before.

Right now this file declares `RecognizedCertificateManagementControllerGenerated` as a plain abstract class deriving from the fully qualified `Fenlalio.CommonLibrary.Mvc.CommunityServices.Controllers.CommunityManagementControllerBase<Models.RecognizedCertificateManagementModel>`. It also declares a private `AREA_NAME` of "Certificatekb" and overrides `AreaName` and `ControllerName`. Those overrides go through `RegisterWebServiceArea` and `RegisterWebServiceController`. Finally, it holds two protected fields for the friendly-search buttons cell and its reset-search link. At least one other generated file declares the same class in the same namespace, also as a non-partial abstract class. It has its own `AREA_NAME`, `AreaName` returning the constant, `ControllerName` returning "RecognizedCertificateManagement", and grid fields. Two full declarations of one type cannot coexist, and that is the root of the problem.

The fix is to mark every declaration `partial` so the compiler merges them. Once they merge, any member declared in more than one part becomes a duplicate. So the area constant and both name overrides have to leave every part but one. I am removing them here and from the other file I am editing. That means I still need to confirm that one part among the files I am not touching keeps a single `AreaName` and `ControllerName`. If none does, the abstract base's members end up unimplemented or take the wrong values. The two view-element fields are in the same position. The initialization code further down this file probably still assigns them, so they must be declared in exactly one part. I need to check where that is.

One subtlety is that the two overrides were not equivalent. This file's `AreaName` called `RegisterWebServiceArea`, and its `ControllerName` called `RegisterWebServiceController`. The other file simply returned literals. If those registration calls matter for routing web-service endpoints, the surviving definition has to keep that behaviour, or the registration has to happen somewhere else. I will look at what those base methods do before settling on a single version, rather than silently keeping the plain-constant one.

The base class also changes from the fully qualified name to the bare `CommunityManagementControllerBase`. Partial declarations that name a base type must all name the same type. Shortening it to match the other parts avoids an accidental mismatch, but only if the bare name resolves to the same type under this file's remaining `using` directives. That needs checking: the remaining imports include `Fenlalio.CommonLibrary.MvcLib.Controllers`, while the old qualified name sits under `Fenlalio.CommonLibrary.Mvc.CommunityServices.Controllers`. If they differ, the compiler will report conflicting base classes, and I will adjust one side.

Trimming the `using` directives is housekeeping that pays off here. Directives such as the community web-service, metamodel, calendar and translator namespaces are not needed by what remains. Some of them may reference assemblies this project does not otherwise require. Removing them makes ambiguous type names less likely once the parts are merged. I am doing the same in the sibling files. Any directive that turns out to be needed will show up as a compile error rather than a silent change.

For verification, the first bar is a clean build with no duplicate-member or conflicting-base errors. Beyond that, a test should instantiate a concrete subclass and check that `AreaName` returns "Certificatekb" and `ControllerName` returns "RecognizedCertificateManagement". It should also check that the reset-search link and the custom query result grid are still built during initialization. If the registration behaviour is retained, a routing test should confirm that the area and controller are still reachable under those names.